Several local variables in the ADW code are named for something other than what they hold, which makes the code hard to follow. In the sample-preview builder, the string holding the sample object identifier (the "mainkey" in the user's chosen format) is called tmp_objType_str. The object type itself ("user" or "group") is written separately, so the name suggests the wrong thing. Similar mismatches exist elsewhere, such as a group entry named like a user and a computer entry named like a user. The names should describe their contents. Output and behaviour must stay exactly the same.

The preview method builds a sample of the export text for whichever format the user has picked. It collects a header in hd1 (commented as the mainkey header) and hd2 (the elementkey header). It fills tmp_result_str and tmp_1 through tmp_3 with elementkey sample rows. Depending on the selected key format, it puts an example identifier into tmp_objType_str: an AdsPath in quotes, a bare container name, a hierarchical path such as example.local/営業部/ユーザ1, an account name like salesGrp, or a quoted parent DN followed by a comma and the container name. A final switch on the output mode then joins these pieces into result_st.

The trouble is the name. Nothing in tmp_objType_str is ever an object type. In the modes that include the type column (11, 13, 35 and 37), the type is written as a literal, "user," or "group," or the padded tab forms, placed just before this variable. Anyone reading case 11 sees "user," followed by something called objType and reasonably wonders why the type appears twice. The declaration comment already says "mainkey", and the surrounding comments describe the output as mainkey information plus elementkey information. The code's own vocabulary therefore names this value the mainkey.

I am renaming it to tmp_mainkey_str. That sits alongside tmp_result_str, which is commented as the elementkey body, and it matches hd1's comment. I considered a name tied to the format, such as an identifier or path string. That fails because the value is an AdsPath in one case, a plain name in another, and a DN plus a name in a third. "mainkey" covers all of those and is the term the comments and the case labels already use. I am also not restructuring the switch or pulling the sample strings into a table. The point is clarity with zero behavioural risk, and a pure rename keeps every produced string byte-for-byte the same.

This belongs to a wider naming cleanup done at the same time. In the tree code, debuglist holds a real LDAP path rather than debug data, so it becomes ldapPath. last_emu is simply the index of the last subitem, so it becomes last_index. In the group-creation routine, the entry made with the "group" class is called csv_user and becomes csv_group. In the computer-creation routine, the "computer" entry is objAdUser and becomes objAdPc. Each of these is local to its method, so a rename there cannot leak anywhere else. Other files in the project are probably getting the same treatment, and I will check them as I go.

For edge cases, the rename must cover every reference: the declaration, the assignments in both the join and the membership switch blocks, and every output case, including the shared 34/36 branch and the tab cases 35 and 37. Since these are locals, the compiler will flag any reference I miss. The contents of each sample string stay untouched, including the embedded quotes and the comma inside the parent-DN form, so the CSV column layout of the preview does not shift.

A test should confirm that, for every combination of key format and output mode, the preview text is identical before and after the rename. The cases with the literal type prefix and the tab-indented tree forms matter most, because their whitespace is easy to disturb. For the creation routines, it is enough to check that they still build, commit and report errors against the same entry path as before.